The Reports tools page does not work as intended. It probably fails to build at all: the page's constructor is defined in both of its partial class files, and the grid, legends and chart series it assigns are not declared anywhere. Even once it builds, nothing is filled in, because no view model is attached. The category list has no row template, the expense pie chart is never given data, and there is no expense bar chart and no date-grouped list of transactions. The page should build, load its own view model and show all of these.

The page builds its layout in code inside `InitializeComponent`. This file also has its own `ReportsPage()` constructor that calls it, but the other partial file already has a constructor region with `ReportsPage()`, so the class has two parameterless constructors. I drop the one here and leave construction to that file. I still need to confirm that its constructor calls `InitializeComponent`. The fields this method assigns (`MainGrid`, `IncomeLegend`, `ExpenseLegend`, `incomeSerie`, `expenseSerie`, the bar series) belong next to that constructor, so they get declared there.

The doc comment on `InitializeComponent` already says the bindings stay empty until a BindingContext is set, and nothing sets one. I assign `BindingContext = new ReportsViewModel()` at the top of the method, so the page owns its view model and every `SetBinding` resolves against it. Setting it later from outside would also work, but nothing in the page suggests a caller does that.

The other gaps are wiring. `expenseSerie` is built and added to the pie chart but its `ItemsSource` is never bound, so the expense pie stays blank. I bind it to `ExpenseSeries` with the same TwoWay mode the other bindings here use. I add an expense bar chart with a `CategoryAxis` and a `NumericalAxis`, fed from the same `ExpenseSeries` and using the same `ExpenseHeightRequest`. Its series has to match the field name `expenseBaSeries` exactly, odd spelling and all.

The categories `CollectionView` gets an item template that creates a new instance of the nested `ad` class for each row. Each instance is given `parentValues` holding the page, so a row can reach its parent. That field has to be added to `ad`. Below the expense charts I add a grouped `CollectionView` bound to `DateItems`, using `CreateDateGroupHeaderTemplate()` and `TransactionItemTemplate`. I still need to check that both helpers exist and that `ReportsViewModel` exposes `DateItems` and `ExpenseSeries`.

Tests should check four things. The page constructs without throwing, and its BindingContext is a `ReportsViewModel`. Both expense series take their items from `ExpenseSeries`. The date list is grouped and reflects `DateItems`. Each category row gets its own template instance, not a shared one.